In the PEQ dialog, editing a limit's curve goes wrong. The curve editor's chart shows neither the points being added or dragged nor the room curves behind them. The saved curve is also applied to every channel, not only to the channels that limit is for. Editing the surrounds' high shelf should change only the surround filters.

The curve editor's Graph is a plain LogScaleChart, and the editor draws its points in a Paint handler. I want it to be a FrequencyChart so the measured curves show behind the points. But FrequencyChart.OnPaint never calls base.OnPaint. It sets anti-aliasing, draws the grid and title, and builds its own clip: X moves left by 2, width grows by 2, height by 1. Then it paints CurveList. The Paint event is never raised, so the editor's points would vanish. I will have LogScaleChart.OnPaint raise Paint after setting its clip, and have FrequencyChart delegate to it instead of duplicating the grid, title and clip. I still need to check that the base sets the same smoothing mode. After base.OnPaint returns, the clip is still set, so the curves stay clipped and paint over the handler's drawing.

The PEQ dialog's CollectBands sets ChannelIndex to -1, meaning all channels. Shelf limits need a channel mask: subwoofers for LOW_SHELF, surround locations for HIGH_SHELF. Building that mask needs the controller's ChannelLocations. A test should drive the real editor on the surround limit, add and drag a point, and assert that only the surround channels' filter curves change.